On the terminal upload screen, the "Upload data to terminal" button ignores any translation saved under the naming scheme the resource files use for control text. Localized builds therefore show the English fallback. The button should pick up its translated caption like the other controls do.

Right now the form sets btnUpload.Text by calling crm.GetString with the key "UploadDataToTerminal" and the English fallback "Upload data to terminal". The lookup key doesn't match what the translators probably use. The control is named "btnUpload", and resource entries for control captions are most likely keyed as control name plus ".Text". If no entry exists under "UploadDataToTerminal", GetString returns the fallback, so every language shows English. I'll switch the key to "btnUpload.Text" and keep the same fallback. That way an untranslated locale still shows a sensible caption and nothing else on the form changes.

I could instead add an "UploadDataToTerminal" entry to each resource file. But that would break from the convention the control name already implies and leave two ways of keying captions. I still need to check that the resource files really contain "btnUpload.Text" and that nothing else reads the old key. A test should check that a non-English culture with a translated entry sets the button text to that translation, and that a missing entry falls back to the English string.